Turning the player around while the next stretch of ground is still being built can leave them with no ground underneath. The stretch behind them may be built twice, and the second build throws away the ground they are standing on. Starting a run facing left also loses the first stretch on the following build. Hills look slightly wrong too: each one begins with a flat slice and does not come back down to the valley at its end. Terrain that gets discarded also leaves its meshes behind, so memory grows over a long run. Ground should stay continuous under the player in all of these cases.

Start-up builds the first stretch without yielding, in whatever direction `Player.Instance._direction` gives. Then it sets `leftTerrain = rightTerrain` so that both sides share one object, and the first build in either direction keeps it instead of destroying it. That only works when the first build went right. If the player faces left, the new object sits in `leftTerrain` while `rightTerrain` is still null, and the assignment overwrites `leftTerrain` with null. The only ground is then orphaned. I'll make the shared object whichever side is not null: if `rightTerrain` is null, take `leftTerrain` first, and then share it as before.

The turning problem is in `CreateHillsRoutineDelay`. It sets `forcedHillsCreation` so that running builds finish at once, waits one second, and then always starts `CreateHillsRoutine` toward `dir`. If another build toward that same direction has already run during that second, the delayed one runs as well. Each build destroys the other side's terrain when it differs from the side it builds on, and then shifts the references. So a second build in the same direction probably throws away the stretch the first one just made under the player. I could add a counter or a per-direction busy flag, but the terrain references already carry the information I need. I'll note which object is ahead in `dir` before the wait and start the build only if that reference is unchanged afterwards. If it has changed, a build in either direction already happened, since each build shifts the references, and this one is skipped. This needs no new state beyond a local variable.

When either branch of `CreateHillsRoutine` destroys old terrain, it destroys only the GameObject. The quad meshes are made at runtime, and Unity does not free such meshes when their object is destroyed. I'll destroy each child `MeshFilter`'s `sharedMesh` before destroying the object, in both the right branch and the left branch. It has to be `sharedMesh`, because reading `mesh` would instantiate a copy. I should check that no other part of the game shares these meshes, but since each quad is built for its own stretch, probably nothing does.

The hill shape comes from `hillStartY - peakHeight * Cos(2π / hillSliceCount * j)`, and it gives the end point of slice `j` after `endPoint.x` has already been stepped. At `j = 0` the first slice therefore ends in the valley, which makes it flat. The last slice ends one step short of a full period, so it stops short of the valley, and the peak comes out one slice later than the middle. Using `j + 1` lines the end points up with the period: the first slice rises, the middle end point is the peak, and the last one lands back in the valley. Both branches use the same formula, so both need the change, and the comment should describe the end points correctly.

Some edge cases need care. The left branch's `xOffset` and the right branch's parenting to `rightTerrain` both depend on which object the references point at. After the start-up fix these must still point at the one real object. The delayed build's check compares references, so a build in the opposite direction, which shifts the references too, also suppresses it.

A test should turn the player mid-build. It should face right, move the player near the end of the stretch to trigger a build, then jump far back, call `ChangeDirection`, and wait past the one-second delay. Then it should assert that some `EdgeCollider2D` still spans the player's x. No runner covers that distance in time, so the test places the player directly. A separate check on a start facing left would also be worth adding.